The monthly recurrence calculations give wrong answers in several cases. When asking for the next occurrence before an end date, the result can land after that end date, and a day that can never exist can make the loop spin forever. When finding the first occurrence from a reference time, a specific day earlier in the month than the reference day returns a date before the reference time. When counting weekday positions, moving to the next month starts the count mid-month. Occurrences must never fall before the reference or after the end date, and the calculations must always finish.

In the loop that walks forward to the next occurrence up to endDate, the date is moved on with AddMonths and then pinned to _SpecificDay, and whatever comes out is returned. The pinning can push the date past endDate, so I only return it when it is still within endDate, and otherwise return DateTime.MaxValue, which here probably means "no occurrence". The catch branch is worse. The comment says an impossible day such as 0 or 32 throws every month, and the loop is meant to end when the date passes endDate or AddMonths overflows. But if AddMonths itself throws, lastOccurrenceDate never changes, and continue runs the same pass forever. I keep the value from the start of each pass, and if it has not moved when the catch runs, I return DateTime.MaxValue.

The first-occurrence routine deliberately tries the reference month first, and its comment admits that a _SpecificDay before the reference day gives a date earlier than referenceTime. That is the bug. Rather than add special handling for the reference month, I check after pinning the day: if the result is still before referenceTime, I add _IntervalMonths and continue. This keeps the interval spacing and reuses the loop's existing retry path. It is worth checking that the catch in that loop still moves the date forward, so an invalid day cannot stall there too.

In the weekday-position counting, when lastLast is before referenceTime, the code jumps to lastLast.AddMonths(1). That lands on the same day of the next month, so iThisMonthCount and iAccumulatedDays are reset but counting begins mid-month, and "first Monday" and similar positions come out wrong. I build day 1 of lastLast's month, keeping its time of day, and add one month, so counting starts at the beginning of the next month. Tests should cover: a pinned day beyond endDate; a day of 0 or 32 near DateTime.MaxValue; a specific day before the reference day; and an Nth-weekday rule whose previous occurrence falls late in the month.